The registry-reading routine that fills in the _HomeNos paths, among them PathMOVS and PathMOVL, wraps each lookup in a try/catch. For versions 8 through 11, each catch calls ProjectData.SetProjectError and then ClearProjectError right after. The same pattern is in another file's retry loop. These calls leave no lasting state, and they tie the C# code to the Visual Basic runtime helpers for no benefit. I want the catch blocks to keep silently ignoring failures as they do now, but without the VB error-bookkeeping calls or the unused exception variable.

Each version branch, for Version 8, 9, 10 and 11, runs two try blocks that read values from rkeyKeyToFind into _HomeNos, such as PathMOVS and PathMOVL. When a key or value is missing, GetValue returns null and ToString throws. The catch takes the exception as ex, passes it to ProjectData.SetProjectError, and at once calls ProjectData.ClearProjectError. Execution then goes on to the next block or to return _HomeNos. In effect the exception is swallowed. Any fields assigned before the throw keep their values, and the later ones keep whatever they held before.

The paired calls do nothing useful. SetProjectError records the exception in the VB Err state, and ClearProjectError wipes it straight away. Nothing reads that state in between. The pattern looks like VB's On Error Resume Next style carried over into C#. It adds noise and a dependency on Microsoft.VisualBasic.CompilerServices in every catch.

The simplest fix that keeps behaviour the same is to empty each catch and drop the unused ex, leaving catch (Exception) with an empty body. I considered two alternatives. One is to collapse the eight near-identical blocks into a helper, and the other is to use GetValue(...)?.ToString(). Both would change behaviour. A null-safe read would let later assignments in a block go ahead after one missing value, while today the first failure skips the rest of that block. Partial-fill semantics like that deserve their own decision. So I only strip the bookkeeping and leave the control flow alone. Logging the exception would also be a behaviour change, so I don't add it.

The same pattern sits in another file's catch around a do/while loop that runs until ach > 50, and I clean it the same way so the project stays consistent. After that, I need to check whether ProjectData or the Microsoft.VisualBasic reference is still used anywhere else. If it isn't, the using directive can probably go, but I'll confirm that with a search before touching imports or project references. Swallowing the exception still covers every exception type, just as it does now, including ones thrown by code other than GetValue inside the block.

A test should pin down that GetHomeNos-style lookups still return a populated _HomeNos when the keys exist. It should also check that missing values don't throw out of the method: fields set before the failing read keep their values, and nothing after it in that block is assigned. Running this against versions 8 through 11 with a stubbed or temporary registry key covers every branch I touch.